When an appointment is cancelled or saved, the server first syncs the change to the Kerio calendar and then notifies the other registered notification clients. Today, if the Kerio sync fails (server unreachable, bad credentials, missing item), the whole operation stops and the other clients never hear about the cancellation or update. Kerio is one destination among several, and its failure should not stop delivery to the rest. The Kerio failure still needs to be logged with enough detail to diagnose, but every other client should still be notified.

In PerformCancelAppointment and PerformSetAppointment, the call into KerioSynchronizer runs first inside the method's outer try, followed by a loop over innerNotinificationClients, where each client call already has its own try. Because the Kerio call is not guarded separately, any exception from DeleteAppointment or PutAppointment jumps straight past the loop to the outer handler. One misbehaving external calendar therefore silences every other subscriber. In the set path, the branch that calls DeleteAppointment when GetKerioConfigByCalendarId returns null is affected the same way.

My fix is to wrap only the Kerio section in its own try/catch inside the existing outer try, so control always reaches the loop afterwards. I put the whole null check and config lookup inside that guard, not just the put or delete call, because GetKerioConfigByCalendarId could probably throw too and should be treated as part of the same Kerio step. I prefer this over moving the Kerio call after the loop, because it keeps the current ordering and mirrors the per-client isolation the loop already uses. In the catch I write a tagged line through Trace.WriteLineIf gated on ssIntf.Enabled, matching the existing trace style with timestamp, thread id and the appId or app. I then write ex.ToString() with an unconditional Trace.WriteLine so the stack trace is kept even when the switch is off. The outer try and its handling stay as they are.

A test should make KerioSynchronizer throw on delete and on put, then check that every inner client still receives CancelAppointment, or its set counterpart, exactly once and that the exception is traced. A null app should still skip Kerio quietly and go on to the loop, as it does today.